The repository methods in IQAPDBService (FindAll, FindById, FindChildren, GetObjectCount and their counterparts in the other repositories) set their out return codes from bare numeric literals. Examples are 0x01 for success and 83886086 for a missing object. A reader cannot tell what these numbers mean without looking them up, and the same meaning is retyped by hand in many places, so it can drift. The wanted outcome is that every return code in these methods is stated by name, while the numeric values callers receive stay the same.

Every method in this repository starts by setting uiReturnCode to 0x01 and relies on that value surviving on success. FindById goes further and writes 83886086 when the lookup finds no object. Nothing near these values says what they are. 0x01 reads like "OK" only by convention, and 83886086 is opaque. The other repositories repeat the same 0x01 pattern, and at least one of them also writes 0x02 in a catch block. The codes belong to a shared vocabulary, so each method should not restate it as a number.

My plan is to use the ReturnCode enum from IQAPDBService.Util, casting to uint at each assignment, with OK for success and TargetDataNonExistent for the empty FindById result. That means adding the using directive here and in the sibling repositories. Where a catch still writes a raw DB-exception number, I can point it at MiroMex.CommonDefine.RETURN_CODE.DB_EXCEPTION_ERROR, which is apparently already the name for that code, instead of inventing a new one. The server-logic callers set a literal 1 in the same role, and for those EnReturnCode.RETURN_SUCCESS is the local equivalent. Keeping the out parameter as uint avoids touching every signature and every caller. Changing it to the enum type would be a much wider change for no behavioural gain.

The risk is a value mismatch. This is only correct if ReturnCode.OK equals 1 and ReturnCode.TargetDataNonExistent equals 83886086, so I need to check the enum definitions before relying on them. A test should call FindById with an ID that does not exist and check for false plus 83886086. It should also call each method on the success path and check that uiReturnCode is exactly 1, so the numbers stay pinned even though the source no longer spells them out.